The crafting template parser sometimes resolves the wrong item, block or material from the template file. A name or symbol that should match one enum value gets matched against a different one, so crafting results and material grids come out wrong. Parsing should map each name or character to the value it actually names.

While parsing, each loop walks the enum values as IT or MT and compares the template text against a string built by casting `b` to ItemType, BlockType or MaterialType. On a match it assigns IT or MT, not the cast of `b`. `b` is probably a separate counter. Whenever the number it holds differs from the value being iterated, the test checks one value's name and the assignment stores another. That happens when enum values have gaps or don't start at zero. The material grid is affected the same way: the first character of the wrong name is compared against LineOfString[x].

The fix is to compare against the same value that gets assigned, using IT.ToString() and MT.ToString()[0]. I'm keeping the loops, not switching to Enum.Parse, because they already handle the break and the unknown-material exception. Materials that share a first letter still resolve to whichever comes first. Any other use of `b` needs a look. A test should use a template naming a value whose underlying number differs from its position and check that it resolves to that exact item, block and material.